Deduction amounts (Abzüge) across the MGA, Schichtdicke and Qualitätsabzüge screens are all turned negative with a literal multiplication by -1, copied into dozens of places. The rule that deductions are stored and shown as negative amounts is therefore written down nowhere. It should be defined once and applied the same way everywhere, so that the sign convention stays consistent and can be changed in one spot.

In this control, the track-rutting (AbzugSpurbildung), PSV and Kalkhydrat deductions are computed as positive amounts. They are then flipped with dblRes *= -1 before being stored on data.MGA and in LEAbzugInfoData. The same pattern is repeated in the Schichtdicke controls, the MGA and Schichtdicke cap labels, and the Qualitätsabzüge summaries. There, caps are negated so that Math.Max keeps the deduction nearer zero. Nothing ties all these literals together, so a new deduction can easily miss the flip, and nobody can tell which -1 belongs to the convention and which is ordinary arithmetic.

I'll put a named constant, DblAbzugsNegativeFactor, on Utils and use it in every one of these spots. I'm choosing a multiplier constant over a helper method because it keeps each call site a one-token change, and it keeps the rounding and minimum clamps exactly where they are. For example, Kalkhydrat still clamps to dblMinFactor before the sign is applied. Some files reach the class as Helpers.Utils, so the namespace has to resolve in each one. The constant must stay -1: SetSEColor's < 0 test and the Math.Max capping depend on the sign. A test should pin these values: 1000 × 10 × 3 % giving -300 for PSV, and the rutting example giving -2500.